The wizard's main window and question screens refer to many modules that the module enumeration does not yet define, including DOCET, Handicap, FieED, the quick thermal-bridge calculation, the old Termolog and the error module, so the project does not compile. Every module those screens refer to needs to exist in the enumeration, and the values of the modules already defined must not change.

Right now the `Modulo` enumeration in `Moduli` ends with `Preventivi = 22`, which carries an explicit value. `ctrMain` and `ctrDomandeMain` use members such as `CALCOLO_RAPIDO_DEI_PONTI_TERMICI`, `DOCET`, `TERMOLOG_old` and `FieED`, and the enumeration does not define them. Some references elsewhere can go to members that already exist. One example is the `PONTI_TERMICI` case in `ctrMain`, which becomes `PontiFem`. The others have no existing equivalent, so I add them. I append them after `Preventivi` with explicit values from 23 upward. I do not insert them among the current members, because that would move the implicit values of some existing members. Those numbers are probably compared or stored somewhere, and shifting them would quietly change behaviour. I put a short comment on each new member naming the screen that uses it, so the reason for each one is clear.

Other enumerations in `Abilitazione` and `PonteTermico` need the same kind of gap filled. The calls in `ctrDomandeMain` and `ctrMain` that check whether a module or bundle is enabled also need to point at the correct names. The test is that the solution compiles. It should also confirm that every value in `Modulo` is distinct and that `Preventivi` and all the members before it keep their current values.